When the rob-gold target refresh reply comes back, the target list is overwritten even when the server reports a non-zero rt. The check also reads the old stored status rather than the fresh reply's. Targets should be replaced, the map redrawn and the reset counted only when this reply succeeds with rt 0.

Right now, once the HTTP call returns Success and the JSON parses into a PELVATIA_RobGoldTargetInfo, the code copies targetInfo.Targets into s_RobGoldInfo.Targets straight away. It then decides whether to call resetRobTarget() and PlayerData.AddVipCountByKey(104) by testing s_RobGoldInfo.rt. That is the rt already stored in the cached info, not the rt of the reply that just arrived. So a reply with a non-zero rt still overwrites the target list. And whether the map redraw and VIP count happen depends on stale state.

I'll test targetInfo.rt == 0 instead and move the Targets assignment inside that branch. Then a failing reply leaves the cached targets, the map and the counter untouched. I still need to check whether other fields from the reply should be copied on success. A test should cover two cases. A reply with non-zero rt keeps the old targets and leaves the count unchanged. A reply with rt 0 replaces them, redraws the map and adds to the count exactly once.